The offsite copy job prepares and then stops without copying anything to the offsite server. It should copy the primary location's backups for this machine's realm.

The job's result entry also needs to be complete. It should carry the realm, version timestamp, machine name and UEFI requirement from the latest primary backup, along with original, changed, compressed and tracked sizes.

The original size should leave out disk areas that no backed-up volume covers, so it matches what the user actually protects. A run that copies nothing new should be reported as skipped, not as a success.

Right now the offsite copy controller does its setup in PreOperations and logs "Offsite copy prepared.", but it has no MainOperations of its own. Whatever runs after preparation, probably the base class default, never reaches the store provider's TakeOffsiteCopy. The job also never fills the result entry with the realm id, machine details or sizes. I want a MainOperations override that performs the copy and records its outcome.

The order of steps matters:
- Report JobCodes.OffsiteCopy progress.
- Resolve the realm id from the offsite parameters' encryption key through FindRealmId. I pass false as the second argument; I still need to confirm that argument means "don't create".
- Store the realm id on the result entry and initialise the results file with InitResultFile.
- Ask for the latest version. If there is none, no primary backup exists to copy or describe, so I throw a LannotoError using the FailedToGetPrimaryDiskInfo string rather than inventing machine details.
- From that latest result, copy VersionTimestamp, MachineName and MachineRequiresUefi onto the entry.
- Compute the excluded volumes size with the GetExcludedVolumesSize helper, then check cancellation before starting the long transfer.

For the sizes, the simplest option is to use the store's TotalOriginalSize directly. That would count disk regions no backed-up volume covers and overstate what the user protects. So I subtract the excluded volumes size and clamp at zero with Math.Max, so a mismatch can never produce a negative size. ChangedBytes comes from OriginalSizeProcessed, CompressedSize from TransferredSize, and TotalTrackedSize is passed straight through. When the result reports BackupTaken as false, I mark the entry as ResultType.Skipped, so a no-op run is not shown as a normal copy.

The reset corruption detail reaches the job as a JSON string on the parameters. When it is null or empty I pass null to TakeOffsiteCopy. Otherwise I deserialize it with JsonSerializerHelper into ResetCorruptionDetail. The remaining parameters go through as they are: server details, whether the primary is encrypted, the key, CanCreateRealm, ResetPermissionGranted, the controller as progress sink, and the cancellation token. I cast resultEntry to OffsiteCopyResultEntry. That cast assumes this controller always builds that entry type, which I should verify. The file needs usings for the serialization helpers and Lannoto.Store.Contracts.

Tests should pin down the following:
- A missing latest version raises the FailedToGetPrimaryDiskInfo error.
- Machine name, UEFI flag, timestamp and realm id are copied onto the entry.
- The original size equals the total minus the excluded size, and becomes zero when the excluded size is larger.
- An empty reset corruption detail reaches TakeOffsiteCopy as null, and a valid JSON string arrives deserialized.
- A result with BackupTaken false yields Skipped.
- Cancellation raised after the excluded-size calculation stops the job before TakeOffsiteCopy is called.